Tapping the draw button on the lucky wheel sends a request every time, so fast repeated taps fire a burst of draws. A tap that comes less than 2 seconds of real time after the last draw should send nothing, spend no tickets, and show the tip "点击太频繁". Separately, the gem exchange panel's remaining-time countdown should stop ticking while the panel is closed. When the panel is shown again, it should show the correct current remaining time. The tests should hold both behaviours, and the wheel tests that draw several times in a row still have to pass.

The wheel tests click the draw button several times in quick succession: once after turning on skip, and several times in the ticket-running-out case. Once draws are throttled, those clicks would be turned away with "点击太频繁". The throttle is meant to be 2 seconds of real time, not game time, so moving the Frame clock forward will not clear it. I am adding a small helper that sleeps a little over 2 seconds, 2100 ms, to leave a margin. I put it before every draw that is meant to go through. I considered injecting a fake clock into the throttle. That would mean the production code taking a time source just for tests, and the throttle is cheap to wait out in the few places it matters, so a real sleep is simpler.

The ticket case has to show that the throttle actually stops the request, not only that a tip appears. So straight after a successful draw I tap again. I check that the last tip is "点击太频繁" and that item 1007 is still at 7, which means no ticket was spent. Then I wait and draw twice more, with waits between them, until "转盘券不足" comes up and the count is 2, as before. The wait before the four-day jump keeps the next draw after the jump from hitting the throttle, because the jump moves only the Frame clock.

For the gem exchange panel, the test opens activity 5105 and sees "剩余时间:3天05:30:00". I then hide the module, run the frame one second, and expect the label unchanged, so no timer runs while hidden. Showing the module again with the activity info should redraw from the current time and read 05:29:59. The remaining time must be worked out from the clock on show, not counted down only while visible. Otherwise the reopened panel would lag behind.

The other test files gain their own checks for related behaviour, and I leave those alone here. The main cost is about eight seconds of added sleep in the wheel test. That seems acceptable for pinning down a real-time rule.